The certificate list returned over the main channel carries only the fingerprint, expiry, name and domains. Clients cannot show or use the rest of the stored certificate details, such as type, issuer, subject, validity start, serial number, comments and who added or modified it. The list should carry these stored details too.

Right now the query in mainChannel projects each stored certificate into a list item with just Fingerprint, NotAfter, Name and Domains, then materialises it with ToListAsync and returns it. Everything else on the certificate entity never reaches the caller. To fix that I extend the same projection with CertificateType, LastUpdate, DeploymentVersion, Comment, AddedBy, ModifiedBy, Description, SerialNumber, NotBefore, IssuerName, SubjectName and SignatureAlgorithm. I map the entity's LetsEncrypt_RegisteredEmail onto an LE_Email member. The other option is a second per-certificate detail call, but adding fields to the existing projection keeps it one query and one round trip.

The list item type probably lacks these members today, so it needs them added with types matching the entity, including nullable ones where the stored value can be empty. Any client-side model or serializer that mirrors this item should probably be checked too. A test should check that each new field comes through for a stored certificate. It should include one with null optional fields such as Comment or LE email, and confirm the four existing fields are unchanged.